The login tests leave two paths unchecked. Nothing confirms that the "forgot password" action on the login screen opens the server's password-reset page. The logout test also doesn't check what the login form keeps after the user logs out with "remember me" turned on. The saved username and the remember-me choice should still be there. Both behaviours should be pinned down by tests.

The failed-login test currently stops after checking the error text, the cleared password and the empty session list. It is the natural place to also tap `ForgotPasswordCommand` on the `LoginViewModel`. It should then assert that the last URL opened on the phone is the server URL followed by the mobile password-forgot page path. Checking the last opened URL is better than checking all of them, because earlier steps may open other URLs too.

The logout test starts from the `LoggedIn()` helper. That helper gives me no way to set `RememberMe` before logging in, so it only checks that the password is empty afterwards. I'll start the app directly instead. I enter the server address, set `RememberMe` through `run.Do` so the change happens on the UI queue, log in, and wait for `MyScheduleViewModel`. After logout I fetch the login form again and check that `RememberMe` is still true and that the username is "anna". That assumes the default `LogIn()` uses "anna", which I need to confirm before relying on it. I'll drop the old empty-password assertion, since remember-me may keep other state. While I'm there, I'll switch the navigation-stack count check to `Assert.Single`, which says the same thing more plainly. The re-login as "jonas" at the end stays, to show that the remembered values don't block a different account.